When a user is added through the addUser action, the supplied pin is read but discarded, so the created user has no pin. Users created this way cannot authenticate with their pin. Added users should keep the pin they were given, while console logs still mask it.

Today the addUser handler makes a fresh GUID for the id and logs the name, enabled flag and id. It prints the pin only as "****", or as an empty string when there is no pin. It then builds an EntryUserManagementUser from userId, _name, _enabled and _schedule and adds it to _users. The comments state the gap plainly: the pin is read only for the masked log and is never passed into the user. The constructor takes no pin, so the simplest fix is to set user.Pin = _pin after construction rather than change the constructor's signature and every caller. The sibling drivers handle their credential the same way, whether Pin or cardCode, so the fix belongs there too.

The log masking must stay as it is. The comments that claim the pin is never stored have to be corrected. An empty or null _pin is now stored as given. A test should check that the stored user's Pin equals the input, and that the console output still shows only "****" or an empty string.